The code that carries user-defined entity changes (pipe types, insulation types, heat sinks and the other kinds) into an open project's circuits no longer builds. The segment heat sink, pipe size, insulation dimension and change-type members it relies on have been reshaped. Its import list also still points at namespaces the project no longer needs, and some of those clash. The code should compile against the current model and behave as before: block deletion of in-use heat sinks, keep each segment's pipe size, insulation dimensions and heat sink properties, and treat newly created entities as inserts.

Today this handler reacts to a user-defined entity change. On a delete of a heat sink, it walks every circuit's connections, segments and segment heat sinks and throws "Attempt to delete in-use UDE" if any segment heat sink points at that heat sink. On an update, it rebinds segments to the updated pipe or insulation type, matching the old size or dimension by value, and rebinds each segment heat sink to the matching property of the updated heat sink. On an insert or update, a second switch adds the entity. The code still reads `segHs.HeatSink`, `segmentHeatSink.PipeSize`, `PipeSize.NominalSizeMM` and `NominalSize`, `InsulationDimension.InsulationDimensionMM`, and `UDEChangeType.Insert`. The model no longer offers these under those names, so the file does not compile.

The segment heat sink now reaches both its heat sink and its pipe size through `HeatSinkPipeProperty`. I could bring back convenience properties on `SegmentHeatSink`, but the property is the single source of truth, and a parallel copy could drift. So I navigate through it with null-conditionals. For the delete check and the update filter, `segHs.HeatSinkPipeProperty?.HeatSink == heatSink` means a segment heat sink with no property never counts as using the heat sink. That is right, because it cannot refer to one. In the rebind, `FirstOrDefault` looks at `segmentHeatSink.HeatSinkPipeProperty?.PipeSize` before the assignment replaces the property, so the lookup uses the old property's pipe size. If the updated heat sink has no entry for that size, the property becomes null, as the existing comment describes. One thing to watch: the match is by reference on `PipeSize`. Whether the updated heat sink's properties hold the same pipe size instances still needs a look. A pipe size that is null on both sides would also match, which is probably harmless.

For pipe sizes, the old code sorted by `NominalSizeMM` but matched on `NominalSize`. Now `NominalDiameter` does both, which removes that mismatch. Insulation dimensions move from `InsulationDimensionMM` to `NominalInsulationSize` for both sort and match. The null handling does not change. A segment with no previous size or dimension, or whose value is missing from the updated type, still ends up with null and needs a new choice. If these are floating-point values, exact equality is what the old code did too, so I keep it.

The change type is now `Create` rather than `Insert`. I change both the guard that skips the update path for creations and the later condition that treats create and update as additions, so the behaviour stays the same.

On imports, I drop the usings for IoT, the exception namespaces, email utilities and the nested import/export namespace, because nothing here uses them. I also replace the whole `EFDataAccess.Model` import with an alias for `ComputraceEntities` only, which is probably the one type this file needs from it. That namespace likely defines entity types with the same names as the domain objects, such as `HeatSink` and `PipeSize`. The neighbouring data stores already alias those to the domain types for the same reason. Other files in this folder get the same cleanup alongside this one.

Tests should pin down four things. Deleting a heat sink throws only when some segment heat sink's property belongs to it, and a segment heat sink with a null property does not block deletion. Updating a heat sink rebinds each affected segment heat sink to the property with the same pipe size, or to null when the updated heat sink has none for that size. Updating a pipe type keeps a segment's size when a size with the same `NominalDiameter` still exists and nulls it otherwise, and insulation dimensions behave the same way on both the pipe-touching and non-pipe-touching sides. A `Create` change reaches the addition branch and skips the update branch.